The current-period (申报年月) dialog shown before entering the system saves the chosen period and closes, with no chance to back up the database first. Users who switch periods or start a new filing session want to protect their data beforehand, but today they must remember to open the backup tool separately. The dialog should let them choose to back up the database before entering the system, and run that backup right away when chosen.

Today frmCurrentIssue's btnOK_Click saves the period through Currentobj.SaveSbny(), copies Sbny and Hgqydm into TaxRunning.Global.UserSetting, and sets DialogResult to OK. Nothing in that path touches backup, so a user who wants a safety copy before working in the new period has to find the backup screen on their own. The backup form, frmBackup, already exists with an IsBackup property and its own progress and log UI, so the logical move is to reuse it rather than write backup logic into this dialog.

I will add a checkbox, cbx_backup, labelled "进入系统前备份数据库", placed below the existing group box and added to the form's Controls. In btnOK_Click, after the period is saved and the user settings are updated, if the box is checked I open a frmBackup inside a using block, set IsBackup to true, and show it modally with this dialog as owner. DialogResult is set to OK only once that dialog closes, so the user enters the system after the backup step. I save the period first so a failed or cancelled backup doesn't lose the period choice. The checkbox defaults to unchecked, so existing behaviour is unchanged unless the user opts in.

The checkbox's TabIndex of 3 needs a look against the other controls so tab order stays sensible, and the form's client height probably has to be checked so the box at y=214 is visible above the button. A test should confirm that an unchecked box returns OK without opening the backup form, and that a checked box opens it modally before the dialog closes with OK.